Loading a scheme tree crashes in two situations: when a document's date is missing from both the XML and the database, and when a folder was saved with an empty name. In both cases the scheme should still load. The node label should just lack the date, or be empty.

When `scheme.DocumentDate` is empty, the code calls `GetDocumentBriefData` and immediately dereferences `FirstOrDefault().Docdate.Value`. If no row comes back, or the row's `Docdate` is null, this throws. I'll chain null-conditionals so `date` becomes null in those cases. The label then ends in an empty `<>`, which is better than aborting the whole tree build. I could filter or fall back to a placeholder date, but nothing in the code suggests one, and a blank is honest.

For folders, `child.FirstNode.ToString()` throws when the element has no child nodes, which is what an empty-named folder produces. Casting to `XText` and taking `Value` fixes that. It also returns the unescaped text instead of the node's serialized form, so a name containing `&` should now show correctly. A test should load a folder element with no content and a scheme with no date anywhere, and check that neither throws.